The week-of-month date loops in the CommonCodes helpers pass the loop counter to DateTime.AddDays through an explicit cast to double. This cast does nothing and clutters the code. It should be removed without changing the dates or week numbers the helpers produce.

Each of the three loops walks day by day from a starting date (tmpDate, StartDate or EndDate) and calls AddDays with the int counter i wrapped in a (double) cast. AddDays takes a double, and C# converts an int to double implicitly without loss, so the cast is redundant. It is the kind of thing analyzers flag as noise. Dropping it is purely cosmetic. The compiled call is the same, and the weekofmonth counting, which starts at 1 on the first day and increments on each Sunday, is untouched.

No new helper is worth introducing for three one-line calls. Other files are changing alongside this one, probably with the same kind of cleanup, and I should check them for similar casts. No new test is strictly needed. If tests exist for these week-of-month routines, they should keep passing unchanged, for example a month starting mid-week still counting weeks from 1 and advancing on Sundays.